The view models that raise change notifications with a lambda, such as o => o.RecordSrcValues, probably no longer compile against the shared notification helper, which likely can no longer work out the view-model type from the lambda alone. They need to build again and keep notifying the same property names, so WPF bindings still refresh.

In vmMatrixRecord, the setters for RecordSrcValues and RecordResValues store the new array in their backing fields and then call OnPropertyChanged(o => o.RecordSrcValues) or OnPropertyChanged(o => o.RecordResValues). The lambda parameter has no declared type, so the compiler has to take the type of o from the method signature. If the helper is generic over the view-model type and that type appears only inside the expression parameter, C# cannot infer it from an untyped lambda. The call then fails to build or binds to the wrong overload. That is probably the cause, but the helper's declaration still needs a look.

I could type the lambda parameter explicitly or pass string names. Supplying the type argument, as in OnPropertyChanged<vmMatrixRecord>, is the smallest edit and keeps refactor-safe member access. The same fix goes in every other view model that uses this helper. A test should check that setting each property raises PropertyChanged with exactly that property's name.